When a channel's centre line length is an exact multiple of the sampling step, the sampled centre track stops one step short: the end point of the channel is dropped. The track should be sampled every ds all the way to its end, including the end point itself, so the vessel track covers the whole channel.

In the centre-line sampling loop, each fractional point number in interpolBetweenPts is assigned to a segment when it is at least counter6+1 and strictly below counter6+2. That half-open test works for interior vertices. But a point that lands exactly on the final vertex matches no segment, and it silently drops out of centerX. The existing test uses 2207 m, which is not a multiple of ds, so it never hits this case.

I don't want to turn the upper bound into a plain <=. That would let an interior vertex match two adjacent segments and be added twice. Instead, I'll let only the last segment (counter6 == absPntsLen - 2) also accept a value equal to counter6+2, with alpha then being 1. Segments meet the same way on an irregular axis as on a uniform one, so nothing else in the loop needs to change.

The test should use a length of exactly 43 ds (1000 + 800 + 410.2 = 2210.2 m). It should expect 44 samples, with sample 42 one ds before the end and sample 43 at (1410.2, 800). The equality relies on the fractional index coming out exactly, which probably holds here but is worth keeping in mind.